Code that raises notifications when a unit's hero changes, or when a unit skill changes level, has no event-argument types to carry that data. Those events need payloads: the previous and new hero, and the skill name with its new level. Without them, subscribers cannot react to those changes.

The file already holds a run of nested EventArgs subclasses, such as BoosterCollectionChangeEventArgs, each built by a constructor that sets its properties. Nothing in it carries a hero swap or a unit skill level change, so whatever raises or subscribes to those events has nothing to compile against. I am adding two classes in the same style, next to the booster one, instead of reusing a generic EventArgs or a tuple. That keeps subscribers typed and matches the neighbouring classes. For the hero case I keep LastHero and NewHero with private setters, since a handler should not rewrite which hero was replaced. For skills I carry the skill name as a StaticString plus an int Level. Either hero may be null when a slot is gained or vacated, so handlers must allow for that.

The events themselves, and whoever fires them, live in other files. Those still need a check that the constructor arguments go in the intended order. A small test should build each class and confirm the properties return exactly what was passed in, including a null hero.